The client-side insert validation no longer builds. Its checks for edit state, insert mode and basic-price editability refer to enum members under names the current enums do not define: `EditState.Release` and `EditState.Empty`, insert modes `Inside` and `InsideLast`, and `BasicPriceEditable._1`. Each check should use the member names the enums define today and keep behaving exactly as before. That means the same insert positions are allowed or rejected and the same error keys are returned. Until this is fixed, nothing that depends on this validator compiles.

The validator decides whether a reference configuration item can take an insert. It does this in several steps. One block looks at the technically-OK state. Another, parallel block looks at the released state. Both compare `EditStateInherited` and `EditState` on the item, its previous sibling, its next entry and its parent. A concurrent-engineering check rejects an item that is locked itself. It also rejects some insert modes when the parent is locked. A separate helper refuses calculation data when the element's basic price is not editable. All of these compare against enum members by name. Several of those names do not exist in the current enums, so the file fails to compile.

The stale names map directly onto current members. `EditState.Release` becomes `Released`, and `EditState.Empty` becomes `None`. `TreeStructureItemInsertMode.Inside` becomes `AddFirstChild`, and `InsideLast` becomes `AddChild`. `BasicPriceEditable._1` becomes `CanNot`. The neighbouring validators are already moving to the current insert-mode names: `AddChild`, `After`, `Before` and `Last`. I will follow the same vocabulary here. I still need to look at the enum definitions to confirm each pair. `None` must really be the empty edit state, and `CanNot` must sit at the value the old `_1` stood for. If any pair does not line up, a plain rename would quietly change which inserts get blocked.

Another option would be aliases inside the enums, such as `Release = Released`. Aliases of that kind are being added elsewhere for legacy names. There, though, they need `Description` attributes so that `EnumToString` still produces the stored name. Adding more of them only to rescue a few call sites in one validator would put more duplicate names into enums that already carry many. These references are internal code with no persisted string behind them, so fixing the call sites is the cleaner route.

The long boolean expressions have to stay structurally identical. The technically-OK and released blocks each end in a comparison with `false`. That comparison binds tighter than the `&&`, so it rejects a destination in that state that fails the neighbour test, but not one that is not in that state at all. I am not touching that logic, only the member names inside it. Some accesses are null-conditional but not on `.Value`, such as `PreviousSibling()?.Value.EditStateInherited`. Those stay as they are. The concurrent-engineering condition needs care. `insertMode is A or B or C or D && parent…` parses as the whole `is` pattern combined by `&&` with the parent check. Swapping `Inside` and `InsideLast` for `AddFirstChild` and `AddChild` in the same positions keeps that parse unchanged.

I should search the wider solution for other uses of `EditState.Release`, `EditState.Empty`, `Inside`, `InsideLast` and `BasicPriceEditable._1`. The same stale names probably appear in other validators or callers. The unused `using static` in the sibling validator file is being commented out nearby, and I will leave that as it is.

Tests should pin down the behaviour, not just the compile. One case is a technically-OK destination with a released previous entry and a non-OK parent under `Before`: it must be accepted. With a technically-OK parent, the same destination must return "DestinationConfigurationItemHasEditStateTechnicalOk". A released destination under `After` with a `None` next entry must pass when the parent is neither technically OK nor released, and must return "DestinationConfigurationItemHasEditStateReleased" when the parent is released. Under `AddFirstChild` and `AddChild`, a locked parent must yield "DestinationConfigurationItemIsNotCheckedOut". An element whose basic price is `CanNot` must yield "ComponentCalculationDataForElementNotEditable".